When a client cache sits in front of a cache with read-through, a Get that passes read-through options does not reach the cache behind. The caller's read mode and provider are lost, so read-through through the client cache (key-level and full-data) never returns the provider's value. The caller's options should travel through to the cache behind.

In this read-through path the data-source manager finds the configured reader for the provider name and calls reader.ReadThru(key, _context). When that reader is the client cache's own provider, the one marked with ICustomReadThru, it asks the cache behind. It has no way to learn the mode or provider name the caller gave, so its load goes out without them. The caller's ReadThruOptions only arrive in operationContext under OperationContextFieldName.ReadthruOptions. So before calling ReadThru I copy the mode and provider name onto the custom reader. The mode falls back to ReadMode.None when no options are present, and the provider name to null, which means the cache behind uses its default.

Other parts have to change with this. ICustomReadThru needs settable ReadMode and ProviderName. The client-side provider's _readMode becomes a [ThreadStatic] static field so that concurrent gets do not overwrite each other's mode. The client cache's GetGroup call puts the options in the context instead of in the argument. The local cache also has to resync on ReadThruForced, so that a forced read reaches the cache behind even when a local copy is held. A test starts a read-through cache behind a full-data client cache and checks that Get with read-through returns the provider's prefixed value.